The mission-tracking code in the game manager is hard to read. The split-up mission definition is held in an array with a meaningless name, so anyone reading the mission check has to trace back to where it is filled to learn that index 0 is the mission type and index 1 is the required count. The parameter for the event type is also misspelled, and the doc comment repeats the typo. Please make these names say what they hold and spell them correctly. Gameplay, mission text and level-completion saving must behave exactly as they do now.

Right now, when the level is not 0 (the endless mode), the start-up code splits `levelMission[level]` on '_' into `sArray`. It parses element 1 into `missionCount` and then calls `missionCheck(0,0)` so the mission text is drawn. Each call to `missionCheck(count, levelStye)` does several things. It returns early for level 0 or once `gameOverDO` is set. It subtracts `count` when `levelStye` equals the parsed `sArray[0]`. Then it either saves `levelComplete` and starts the win coroutine, or it picks the mission text by comparing `sArray[0]` against the strings "1" to "8". Nothing here is broken. The problem is that `sArray` says nothing about its contents, and `levelStye` is a typo that the summary comment copies.

I plan a plain rename: the field becomes `missionParts` and the parameter becomes `levelStyle`, with the doc comment fixed to match. I thought about going further by parsing the type once into an int field and switching on it instead of repeating `int.Parse(sArray[0])` and the string comparisons. That would change when parsing happens, though, and it would widen a readability fix into a behaviour change. I am also keeping the array rather than splitting it into two named fields, so the existing "type_count" comment and the indexing stay as they are.

The field is private (no access modifier), so renaming it should not affect serialized Unity data or other scripts. Still, I need to search the whole project for any other use of `sArray` before I rely on that. The parameter rename cannot break callers, because C# callers pass these arguments positionally. A call that names the parameter, as in `levelStye:`, would break, so that search needs to cover it too. All eleven uses of the array inside this class must be renamed together: the split, the count parse, the type comparison, and the eight text branches. The Russian mission strings and the " jumps" and " crystall" texts stay word for word, since this is not a text change.

The edge cases are unchanged. Level 0 never splits the string and never reads the array, because of the guard. After game over, no further win is saved. A test should pin down that behaviour still matches. Loading a level with a "4_3" mission should show the red-glass text with 3. Three touch events of type 4 should trigger the win and set `levelComplete` exactly once. Events of any other type should leave the count unchanged.